The public PLC helpers on the main form are named after one PLC model and specific registers, `ReadFx3uD2ToCmdPhone` and `WriteSpindleToFx3uD0`. The code talks to either an FX3U over RS485 or an FX2N over RS232, and the register is passed in as an argument. The names should describe what the methods do, generic to the PLC and register, so callers and tests are not misled.

The read method's summary already says it reads a register from the PLC, FX3U RS485 or FX2N RS232, into CmdPhone. It takes a `registerAddress` that defaults to 0, yet its name promises D2. The spindle writer is named for D0, but it defaults to register 2. Every call I know of passes 2, one of them with the comment "send the Spindle value to D2 of the PLC". So both names are wrong in two ways: they name one PLC model and they give the wrong register.

I will rename them to `ReadPlcRegisterToCmdPhone` and `WriteSpindleToPlcRegister` and leave the signatures, defaults and bodies alone. That makes this a pure rename with no change in behaviour. I am not keeping the old names as wrappers. Both methods are public, so every caller has to change at the same time. That means the two spindle call sites in this form, the CSVEditor poll loop and the pre-launch spindle write, and the ROBOTARM6DOF test that asserts "42". The local `fx3uCmd` in CSVEditor could be renamed too, but it is harmless. The existing test should keep passing unchanged apart from the new name. I should also search the project for any other references before building.